Every play-test class keeps its own private copy of the same helpers: placing a prefab into the level, waiting until a condition holds, and tapping an object at its screen point. The copies have drifted apart. One class waits in frames and another waits in seconds. One tap helper takes a GameObject and the shoot helpers take a Component. One reload retries sitting down and another tries once. This makes the tests hard to read and easy to get wrong. The special-play tests should use one shared set of these helpers, with waits given in seconds of game time.

Right now the special-play tests define their own helpers. The `until` helper steps `Host.frames(1)` for up to `maxFrames` frames and then returns `done()`. The `tap` helper takes a GameObject, asks `Host.screenPoint` for its position and asserts that `Host.run("tap x y")` returns null. There is also a `put(string prefab, ...)` that instantiates from Resources and hands off to the local `put(GameObject, ...)`. Location34Tests carries near-copies of these: a frame-counted `until` with a default of 300, plus a `shoot` that sits down once when the gun is empty. Location12Tests has an `until` measured in seconds (`seconds / Host.frameTime`) and a `shoot` that retries sitting down up to 30 times.

The underlying problem is duplication. Copies drift, and here they drifted in units. A reader who sees `until(..., 3)` in one file and `until(..., 300)` in another can't tell which is frames and which is seconds without checking the local definition. I'm moving these helpers into the shared `Boot` class, which already starts the engine and the level, so every test class uses the same definitions. Putting them in a base class is another option, but the tests already call into `Boot` statically, so plain static helpers there are the least disruption.

For the wait, I'm going with the seconds form that Location12Tests uses. Seconds say what the test means in game time, and they stay correct if `Host.frameTime` changes. That means converting each frame count in this file: 300 becomes 10, 900 becomes 30, 150 becomes 5, 60 becomes 2, and 30 becomes 1. This assumes a frame time of probably 1/30 s. I still need to confirm `Host.frameTime` so the budgets stay the same length and don't quietly shrink or grow. The loop bound compares an int to a float quotient, so 1 second at 1/30 s still gives 30 frames, matching the old count.

The shared tap takes a Component rather than a GameObject, which lines it up with `shoot`. Actors pass directly. The clock is a plain GameObject from `put`, so I'll pass `clock.transform`. The local `put(GameObject, float, float)` stays, because the lamp and sign are bare `new GameObject` instances and not prefabs. Only the prefab overload moves to `Boot.put`.

Once the helpers are gone, the `System` and `System.Globalization` imports in this file are no longer needed, since `Func` and `CultureInfo` now live in `Boot`. `Boot` itself needs `System.Globalization` and `Core`. The other test classes lose their copies in the same way and need their remaining calls to go through `Boot`. The Location34Tests frame counts need the same conversion to seconds. Any test class not touched here should still be checked for leftover local copies.

The tests should behave exactly as before. Each wait keeps the same real budget. A tap still fails if the host rejects the command. The night/day clock test that taps and then asserts immediately with no wait keeps that timing. The next run of the suite should show the same pass set, and any new failure most likely points to a unit mistake in the conversion.